Walking to the end of the main world's hall should move the camera on to the next point of interest. That should happen only once door 2 is open, and after a short pause. Right now the hall's last block does nothing, so players get no guidance toward the next area. The camera tour also needs to move forward through its points on each run, instead of going back to an overridden index every time. The camera test should cover this movement, not only the backgrounds and colours.

Today every hall block in the main world scene is a plain Block, so reaching the end of the hall triggers nothing. GlobalShiftAnimator has a second problem. Once overridenIndex is set, PrepareExecution copies it into currPointIndex on every execution and never clears it. Any "next point" step would land on the same point forever. I want the override to apply to the next execution only. PrepareExecution should reset overridenIndex to -1 after using it, so later runs go on from there. It keeps its existing wrap past the last point.

For the scene, I would rather build the behaviour from existing pieces than write a one-off script. A Camera Tour object holds a Condition whose conditionals point at msc.doors[2]. A sequence runs WaitForCondition on that condition, then a short Timer, then CameraNextPoint. The last hall block becomes a ButtonBlock that fires this sequence. poi 2 moves along x so the camera visibly shifts.

The camera test needs two cases. Before chapter 2, tapping hall 4 and waiting must leave the camera where it was, so the third camera line equals the second. After chapter 1, the test dismisses the dialog with Later and runs the hall end. The frame just before the move should be the dusk-coloured main world at the old position. The next frame should start at the shifted x. The last frame, after entering door 2, still shows the chapter2 background. I use exact strings where they are stable and StartsWith for the moved frame, leaving out its colour suffix.